On Windows 11, the app utilities act as if the machine is neither Windows 10 nor Windows 8. They report an installed app as not installed, and they offer no store link. Windows 11 should be handled the same way as Windows 10: the installed-package check should run, and the Windows 10 store address should be offered. Separately, the operating-system name lookup leaves its query objects undisposed each time it runs. These should be released properly so repeated calls do not hold on to system resources.

GetOSFriendlyName runs a WMI query for the Caption of Win32_OperatingSystem and keeps the first result. IsAppInstalled and the store-URL builder then branch on plain substring tests against that caption. IsAppInstalled only queries PackageManager when the caption contains "10" or "8". The URL builder adds the Windows 10 store address when the caption contains "10", and otherwise falls back to the Windows 8 address when it contains "8". A Windows 11 caption probably contains neither "10" nor "8", so IsAppInstalled returns false without looking at packages, and the URL builder adds neither address.

The smallest fix that keeps the existing style is to also accept "11" in both places, so it goes down the same path as "10". In the URL builder it joins the first branch, so Windows 11 gets the Windows 10 store address. I'm not rewriting this into real version parsing through Environment.OSVersion or build numbers. That would change behaviour for every caption, and the comments already document the substring approach. The looseness stays, though: any caption that happens to contain these digits matches.

While touching GetOSFriendlyName, I'll wrap both the ManagementObjectSearcher and the collection from Get() in using blocks, since both are disposable and were never released. Breaking out of the foreach inside them still disposes both. The empty-string fallback is unchanged. Tests should check that a Windows 11 caption reaches the package check and yields the Windows 10 store URL, and that Windows 10 and Windows 8 captions behave as before.